Background sync only runs if a test or caller assembles it by hand. Today the end-to-end test for user sync resolves the Jeecg user sync coordinator and the SignalR service itself, starts and connects them, and tears them down in a finally block. So it checks a hand-built setup, not what the program actually starts at launch. I want the app's startup and the tests to start background sync the same way: network monitoring, polling, the sync coordinators, user sync and the device channel. The user-added-on-backend test should prove a new user reaches the local mirror through that real startup path.

The current test, UserAddedOnBackend_ReachesTheMirror_OverTheDeviceChannel, builds its own wiring. It resolves IJeecgUserSyncCoordinator, calls Start, and awaits ConnectUnifiedDeviceChannelAsync on ISignalRService. Then it waits until the hub has a connection and the mirror count matches the backend's users. It adds "lisi" and waits again. In a finally block it disconnects and stops the coordinator. Nothing ties this to what App does at launch, so the test can pass while the real program never connects the channel.

I'll move startup into one shared routine in ServiceRegistration that both App and TestHost call. It resolves the network monitor, the poll manager and each sync coordinator, starts user sync, and connects the device channel unless JeecgIntegration:DisconnectConnection is set. TestHost gets StartSyncServices, which records that it started. Its Dispose then disconnects, stops the coordinator and disposes the container. That cleanup replaces the test's try/finally. The test shrinks to calling host.StartSyncServices() and keeps the same wait-and-assert body. I'm renaming it to say the channel is started with the program.

One thing to watch: the shared routine fires the channel connect without awaiting it. So the existing wait on hub.ConnectionCount > 0 becomes the only thing that proves the connection happened, and it has to stay. Test settings must not set DisconnectConnection, or the channel never opens and the wait fails; that setting probably needs a look. The network monitor's timer runs until the container is disposed, which is another reason Dispose has to tear the container down. The test should pin down two things: the initial full pull fills the mirror, and a user added afterwards shows up in JeecgSysUser through the pushed change alone.